Every analytics call in the counter class that tracks flying-pig clicks, random-task doubles, wheel spins, factory upgrades, sell-shop purchases, battery ads and juice-man hires reaches the analytics manager through the generic singleton base type, not through the manager's own name. The same long form is repeated across the game code for the event system, game controller, gameplay, audio, UI and social managers. It is noisy, hard to scan and hard to search. These call sites should name the manager class directly, and every reported event name, value and threshold must stay exactly the same.

This class keeps persistent counters and sends analytics events when they change. Each method increments a field, calls SetDataDirty, and then calls CustomEvent on the analytics manager, often only at milestones. Pig click rate and free-open rate are rounded up to one decimal with Mathf.Ceil. Free opens, upgrades and juice-man hires report on multiples of 10 or 5 up to a cap. Wheel spins, sell-shop purchases and battery ads send numbered events only for the first five. Every one of those calls is written as TMonoSingleton<DataAnalysisMgr>.S.CustomEvent. The logic is fine. The spelling is the problem: the base type and type argument hide the manager name, and a search for "DataAnalysisMgr.S" misses these calls.

The fix is to write DataAnalysisMgr.S at each site. DataAnalysisMgr probably derives from TMonoSingleton<DataAnalysisMgr>, so the static S reached through the derived class name is the same member on the same closed generic type and returns the same instance. Nothing about lazy creation or lifetime changes, because the same property runs. Before relying on that, I need to confirm the inheritance for each manager. If a class declared its own S, or did not inherit from the base it is named with, the short form would resolve to something else or fail to compile.

I considered two other approaches: caching the manager in a field, or routing everything through one small Report helper like the one another class already has. A cached field risks holding a stale reference if the MonoBehaviour singleton is destroyed and recreated. A helper would change this class's shape when all I want is a purely mechanical rewrite. Going straight to the class name keeps each call's arguments byte-for-byte identical, so the change is easy to review and carries essentially no behavioural risk.

The event strings must survive untouched. That includes the odd ones: "MediaBuy_FreeHireCount{0}" has no underscore before the number. "MediaBuy_PigFreeOpenRate_20_0{0}" and "MediaBuy_RandomTaskDoubleRate_20_0{0}" format value * 10f into the name. The analytics backend keys on these names, so any accidental edit would split a time series. The conditions must also stay as they are: the 0.5–0.9 window on the twentieth click or finish, the % 10 and <= 50 bounds, <= 5, and % 5 with <= 25.

The same rewrite applies across the other game files: TSingleton<EventSystem>.S becomes EventSystem.S, and GameCtrl, GameplayMgr, UIMgr and SocialMgr get the same treatment, so the codebase ends up consistent. One spot needs care. Audio is currently called as TMonoSingleton<Qarth.AudioMgr>.S. The short form drops the namespace, so I have to check that the file imports Qarth and that no other AudioMgr is in scope to make the name ambiguous. For the rest, I'll compile after each file to catch any manager that does not expose S through inheritance.

There is no new behaviour to test, so the check is that nothing changed. A test or a capture through a stub analytics sink should drive each Add method through its milestones. For example, twenty flying-pig clicks with twelve ad watches should produce PigFreeOpenRate_10 and PigFreeOpenRate_20 with the same values as before, and MediaBuy_PigFreeOpenRate_20_06. Six wheel ad spins should send numbered events only up to _5, plus WheelCountFree and MediaBuy_FreeWheel every time. If the event sequence matches the old build exactly, the refactor is correct.